Every import, preview and export request in this controller leaves files behind in the server's temp folder. That includes uploaded copies, an extra empty file per upload, extracted archive folders, and the export files sent back to the client. On a busy server the temp folder grows without bound. Please make these endpoints leave the temp folder as they found it once a request has been handled. Uploaded copies, extraction folders and generated downloads should all be gone, while the data returned to the client stays exactly the same.

Each upload handler builds its temp path as Path.Combine(Path.GetTempPath(), Path.GetTempFileName() + extension). Path.GetTempFileName already returns a full path and creates an empty file there, so combining it with the temp directory yields that same path. The added extension then makes a second name. Every request therefore leaves an empty file nobody tracks, plus the uploaded copy, which nothing deletes. The retry loops that run while the name exists call GetTempFileName again, so each retry makes one more empty file. The fix for naming is Path.GetRandomFileName. It only produces a name and creates nothing, and it keeps the existing extension suffixes and the FileMode.CreateNew retry loops working unchanged.

Next, each copy has to be removed once the data layer is finished with it. In the text preview, LoadImportProjectAsync, ExtractSampleFileFromProject and SaveImportProjectAsync paths, I delete the temp file right after the call returns and before the ExceptionString check. That way a failed result cleans up too. In the SaveImportProjectAsync path, tempFile is only set when a file was uploaded, so the delete needs a null guard.

The downloads are harder, because the handler returns before the response is written. File(...) takes ownership of the stream and disposes it after sending. If I open the stream with FileOptions.DeleteOnClose, that disposal removes the generated file itself. I also use FileAccess.Read and FileShare.Read, since only reading is needed. Deleting the file before returning would not work. Copying it into memory would work but costs memory for what may be large project archives.

The sample-file download is different. ExtractSampleFileFromProject probably returns a path inside a folder it extracted, so DeleteOnClose would remove only the file and leave the folder. Samples should be small, so I read the file with ReadAllBytes, delete its containing folder recursively, and return the byte array. This probably depends on the data layer always putting the sample in a folder of its own, and that is worth confirming.

The Windows XML import needs more care. When the upload is a zip, it is extracted into a random numbered folder under the temp path, and the XML is then looked for at the root and in the first subdirectory. After extraction the zip itself can be deleted. tempFile then probably points at the XML inside the folder, so the folder cannot go until CreateProjectFromWindowsXmlFile has run. I move tempFilesDir out of the inner block, initialised to null. After project creation, I delete the folder recursively if it was set, and otherwise delete the plain uploaded XML file. The misleading comment about GetTempFileName in the Excel import also has to be rewritten. That import deletes its own file when it ends, so only the naming changes there. Alongside this, the data-layer helpers that extract project.json, and the background import that reads the uploaded file, need their own cleanup, so those places still need a look.

A test should snapshot the entries in Path.GetTempPath() before a run of text and Excel previews, and again around the zip and desktop-XML project round trips. It should then assert that no new entry remains afterwards. Downloads have to be fully read so their streams are disposed before the second snapshot. Other tests running in parallel and writing to the same folder could make the check flaky, so the comparison should look only for entries that were added.